MonsterDropManager's method that picks a monster's drop is named as if it returns an item id, but it returns a whole MonsterDropItemConfig (monster, item and count). Callers reading `.ItemId` off a method "GetDropItemId" is confusing. The method should carry an accurate name everywhere it is used.

GetDropItemId(monsterid, looptimes) does a weighted pick among a monster's configured drops and returns the MonsterDropItemConfig entry, not an id. A monster id with no entries makes the dictionary lookup throw. Callers then pull ItemId and Nums off the result, so "GetDropItemId(...).ItemId" reads as a contradiction. I'm renaming it to GetDropItemConfig rather than adding a wrapper or changing the return type to int: MonsterControl and BossMonsterControl need the whole config for the 1502 cap logic, and a second alias would just keep the misleading name alive.

Behaviour stays identical: same signature, same weighting, same KeyNotFoundException for unknown monsters. Every call site has to follow. That includes both MakeDropInfo methods, the editor menu print in EditorMenu, and the EditorTests and MonsterTests assertions. Other callers probably exist and still need a search. The existing tests already pin down the weighted split, the looptimes unlock and the throw. Once renamed, they should keep passing unchanged.